In the code that tightens range bounds, the locals that hold the position of a trailing minus or plus sign are both called i2. The name says nothing about what the index means. They should be renamed to say what they hold, with no change in behavior.

The block runs in two cases. When op is " <= " and the non-space character just before the end of toVal is '-', it finds the last '-' and turns op into " < ". It then cuts toVal at that sign and trims the end. The " >= " case does the same with '+' and " > ". In both branches the index is named i2, which reads like a loop counter left over from something else. I'll rename them minusIndex and plusIndex so each branch says which sign it cuts at. The same kind of cleanup is being done in the other converters, where vague names such as num, i2 and n become descriptive ones.

The rename is purely local. Each variable lives only inside its own branch, so nothing outside needs to change. I'll leave the redundant inner checks on op alone, because changing them would go beyond a rename. Conversions such as "x <= y - 1" becoming "x < y" and "x >= y + 1" becoming "x > y" should still behave the same.